The BizTalk agent's BizTalkGroupInformation and LoadDynamicValues operations answer whether or not the caller sends the API key. They should refuse callers without the key with a 401 error and no items. Tests need a way to call the agent without the key to pin this down.

Today the test fixture's private Send always sets the X-ApiKey header from _key. Because of that, no test can act as a caller that omits the key. The service side is getting an IsAuthenticated check, returning Response_Unauthorized at the top of BizTalkGroupInformation and LoadDynamicValues. I need the fixture to reach that path. I'm splitting Send into an overload that takes the key explicitly. The existing three-argument Send delegates with _key, so current callers behave as before. The new overload only sets the header when the key is non-null. SendWithoutKey passes null and serializes an optional body, which works for both GET and POST.

I prefer this over exposing a settable key on the fixture. Mutating shared fixture state could leak into other tests. The tests should pin down that each guarded operation, called without the key, returns Collection.Error.Code "401" and an empty item list. For LoadDynamicValues, the guard comes before the JSON is deserialized, so an unauthenticated body never gets parsed.